When the add-in needs an Office or other COM application, failing to reach it currently gives the user no clear explanation. The wanted behaviour: reuse a running instance if there is one, otherwise start a new one, and when neither works, let the caller report why.

I want one helper that, given a ProgID, hands back the application object. It first tries Interaction.GetObject with a null path to attach to a running instance. If that throws, it falls back to Interaction.CreateObject to start a new instance. If that also throws, it returns null rather than letting the exception escape, so each caller can check for null and show the user a message that fits its own context. I log the exception message with the ProgID through mErrorHandling.WriteDebugInfo, because that detail would otherwise be lost. The first failure is expected whenever the application simply isn't running, so I don't log it.

Putting this in a static method means the callers that currently get the application themselves can probably be moved over. Each of them will still need a look to add the null check and its own message. A test should pin down three cases: a running instance is reused, a new instance is created when none runs, and an unknown ProgID returns null without throwing.